The null checks on Unity objects in the breakable ore script, and in related gameplay scripts such as fences and teleporters, are cluttered with explicit `(bool)` casts and, elsewhere, with `(UnityEngine.Object)` and `(object)` casts. These make simple "does this reference exist" tests hard to read and easy to get wrong when edited. I'd like these checks written in Unity's usual plain form so they read naturally. Behaviour must not change at all: ore breaking and drops, fence breaking, teleporting and respawning should act exactly as they do now, including for missing or destroyed objects.

In `MineBreakableOre`, every existence test on a Unity object except the `destroyParticle` ternary goes through an explicit `(bool)` cast. This covers `spawnTransform` in the random-drop roll, the chosen `randomPrefab`, `destroyParticle` before `PlayAndDestroy`, the `MeshRenderer` used to centre the ore spawn on its bounds, `mineOre`, the spawned `mineOreInstance` in the callback, and the `HandTool` found by `GetComponentElseParent` in the collision handler. Each cast just invokes `UnityEngine.Object`'s implicit bool operator. An `if` would call that same operator anyway, so the cast adds noise and changes nothing. The related scripts follow the same pattern, and some add a redundant `(UnityEngine.Object)` hop first.

I plan to drop the casts and let the conditions use the implicit conversion directly. I am choosing this over the `!= null` or `is null` forms, and over `?.`, on purpose. Unity's overloaded check also treats destroyed objects as false, and pattern matching or null-propagation would skip that check. A destroyed `destroyParticle` or `meshRenderer` would then be dereferenced. Keeping the implicit bool keeps the lifetime semantics exactly as they are. The `&&` chains also keep their order. For example, `spawnObjectPercentage > 0f` is still tested before the transform and before `Random.value` is drawn, so random-number consumption does not shift.

The same cleanup applies to `Fence`, `TeleportEnter`, `TeleportEnterRandom` and `TeleportExit`. One comparison needs care: the previous-character check, where `(UnityEngine.Object)` casts wrap both sides of `==`. `PlayerCharacter` is probably a `MonoBehaviour`, so plain `==` should still resolve to Unity's operator. I want to confirm it has no `==` overload of its own before I remove those casts. The `(object)` cast on the string passed to `Debug.LogError` is also redundant, since a string converts implicitly. Other scripts probably carry the same pattern and can be cleaned up in the same pass.

Tests should fix behaviour in place rather than look at style. Several cases matter. Hand-tool hits still count once per 0.5 s. A zero `spawnObjectPercentage` never spawns a drop. A null entry in `randomObjectPrefabs` is skipped quietly. A missing `destroyParticle` or `MeshRenderer` falls back without throwing. A destroyed (not just null) reference is still treated as absent in the particle path and in the teleport exit path.